The activeness panel's setup and reward-claim code uses placeholder local names like temp0, temp1 and temp2 for the click handlers and the network packets. Readers can't tell which packet is the daily info request, which is the weekly one, and which claims a reward box, and the same temp0 name means different things in different methods. Please give these locals names that say what they are, so the request/callback pairing and the slot click wiring are easy to follow. Behaviour must not change: same packets, same fields, same opcode, same NGUI bindings.

Right now the view builds one EventDelegate per reward slot, first in the daily loop and then in the weekly loop, each time in a local called temp0. It binds it to "getGife" by name, fills its three parameters with the slot object, the type (1 for daily, 2 for weekly) and the box id, and adds it to the icon's UIEventTrigger onClick. Further down, the request path sends two NetPackets, temp1 for DayActiveness and temp2 for WeekActiveness, both through GSend with 86 and ACTIVITY_RequestLivenessInfo. Each send comes after its own Loading.ShowSimple call. In getGife, the canTakeIds case builds yet another temp0 packet with type and id and sends it with ACTIVITY_RequestLivenessGife.

There is no bug here. The problem is readability. temp0 stands for a click delegate in one place and a claim packet in another. temp1 and temp2 tell you nothing about which request is daily and which is weekly. The comment about pairing each loading overlay with an info callback is the most fragile part of this method, and generic names make that pairing harder to check.

I'll rename the click delegate in both loops to onClickGift, the two info packets to dayRequest and weekRequest, and the claim packet in getGife to claimRequest. These names follow what each object does: the delegate handles a gift click, and the packets are the day request, the week request and the claim. A larger rework, such as pulling the two nearly identical slot loops into a helper, or folding the two sends into a loop over ActivenessType, would cut duplication. It would also touch the order of the loading-overlay and send pairs, and the by-name NGUI binding that the comment warns about. That goes beyond a pure rename, so I'm leaving the structure alone.

Some things have to stay exactly as they are. The method string "getGife" must not change, because NGUI resolves the delegate by name, and the parameter count and order must stay the same. The onPress and onRelease bindings to "ShowSkillDes" and "HideSkillDes" stay untouched. Scope is fine too. In the two loops, each onClickGift is declared inside its own loop body, just as temp0 was, so reusing the name doesn't clash. claimRequest lives inside the switch in getGife. I should check that the enclosing method has no other local or field with the same name in case-block scope. C# switch sections share one scope, so I'll glance at the other cases in getGife to be sure nothing else declares claimRequest.

Nothing outside these locals needs to change. They are method-local, so no other file can refer to them. The field names "type" and "id", the 86 opcode, the callbacks and the Loading.ShowSimple arguments all stay as they are.

For verification, behaviour is what should be pinned down, not the names. Tapping a daily box should call getGife with that slot, type 1 and the matching TodayActivenessid entry. Tapping a weekly box should pass type 2 and the matching WeekActivenessid entry. Opening the panel should still send one DayActiveness and one WeekActiveness info request, each with one loading overlay that its callback dismisses. Claiming a box in canTakeIds should send type and id unchanged. A compile plus a manual pass through the panel covers this.